Three gaps in the resource manager. Content whose unlock stage is an Easy stage can read as unlocked before the player has actually moved past that stage. Guild trophy points and raid scores arrive as 64-bit values, so they have to be narrowed before the mark grade and raid mark can be looked up. There is also no way to fetch a single shop entry by its product ID, which screens need.

The unlock check first returns true when `stage.LastMapIndex()` is past `lockInfo.stage_index`. Otherwise it falls back to `stage.IsClearedMap(map)`. For Easy maps that fallback is the problem. An Easy stage counts as cleared exactly when it lies before the Easy frontier, and that case is already answered by the index test. Letting star data answer again for Easy probably reports the frontier stage itself as cleared. So I keep the star check for the other difficulties and skip it for Easy. The comparison uses the new `eDifficulty` enum in the Utility `Game` class, cast to int against `map.Difficulty`. I could change `IsClearedMap` itself, but other callers may rely on its star behaviour for Easy, so the narrower fix belongs here. A test should cover three things: an Easy lock stage at the frontier stays locked, one before the frontier unlocks, and a Normal or Hard lock stage still unlocks from its stars.

`GetMyGuildMarkGrade` and `GetResRaidMarkInfo` take int today, while trophy points and raid scores are probably long upstream. Widening the parameters to long lets callers pass their values directly. Existing int callers still compile through implicit widening. The thresholds they compare against stay as they are. Separately, I add a product-ID lookup over `shopData.ShopData` that returns null when nothing matches. It goes through `Arr` like the in-app lookup next to it, so missing shop data yields null instead of throwing.